The output layer in the BLL is hitting a name clash: the bare type names Product and Supplier are probably now ambiguous or bind to something other than the business-object classes. This breaks the build or calls the wrong class. The supplier and UOM lookups for a product should keep using the BO entities and return exactly what they return today.

GetSupplierByProductId creates a Supplier and calls GetProductSupplierbyLocation. GetUOMByProductId creates a Product and calls GetProductUOM. Both use the bare type names and rely on the RenreBex.BO import. The return types are already spelled out as RenreBex.BO.Supplier and RenreBex.BO.UOM, so the intent is clearly the BO classes. The code sits inside RenreBex.BLL.Output. C# looks in the enclosing namespaces before it applies imported ones. So if a Product or Supplier type exists or appears under RenreBex.BLL, or another import also brings one in, the bare name stops meaning the BO class. Which of these it is still needs a look.

I'll write BO.Product and BO.Supplier, which resolve through the enclosing RenreBex namespace. The sibling BLL files are switching to this same short BO. prefix, so I'll match them. A file-level alias would work too, but it would hide the fix from readers and differ from the rest of the layer. The null and count checks and the ToList returns stay as they are. The test is that the project compiles and that both helpers still return the same supplier and UOM lists for a given product.